This report builds its cumulative cash-segment rows with its own nested copy of the CashSegmentCumulativeSC row type and its own column-by-column mapping. That duplicates the shared mapping for the same table, and the two copies can drift apart. The shared routine cannot be reused here today because it returns a DataTable rather than typed records. I want the report to use the one shared row type and mapping. Rows must keep their input order, and a table that lacks some columns must still map without error, with blanks or zeros for what is missing.

Right now this report class declares a nested CashSegmentCumulativeSC inside the "Sort Method" region. It carries a small set of properties: capitalmarket, fostatus, the balances, Received, Paid, Diff, ProfitLoss, Others, Blocked, Brokerage, NetAmount and the FF/SR/WI/AF/CR/DF flags. When loDataTable is not null, the column filler projects every row into that nested type. Each property except Diff and NetAmount is guarded by a Columns.Contains check and falls back to string.Empty or 0. Diff and NetAmount come from getValue over the CrAmt/DrAmt and ProfitLoss/Brokerage pairs.

The problem is duplication. There is a shared CashSegmentCumulativeSC that other reports already populate, and it has many more fields, such as CGROUPCODE and VOUTBUYQNTY. There is also a setRow method that maps the cumulative cash-segment table into it with a Contains guard on every field. The nested class shadows that shared type inside this report, so the two drift apart. setRow currently ends in ToDataTable and returns a DataTable, which is why this report could not simply call it and kept its own mapping.

I would rather not keep the local class and just sync its fields, because that only delays the next drift. The cleaner fix is to make setRow return List<CashSegmentCumulativeSC> by ending in ToList. Then I can delete the nested class and set resultLookup to setRow(loDataTable). That also lets me drop the using static of FnoScripWiseRpt and the LdMobileDAL usings in setRow's file, which it probably only needed for the type it was producing. I still need to confirm that resultLookup's declared type now resolves to the shared type. I also need to find every other caller of setRow that expected a DataTable, because those calls have to change with the return type.

The main risk is the derived values. The old mapping computed Diff and NetAmount through getValue, and it read MarketType into capitalmarket and Fostatus into fostatus. I have to check that setRow fills the same properties from the same columns, with the same defaults, and that the report's bindings use property names the shared type actually has. Otherwise some columns will silently go blank or zero. The null-table case stays as it is, since the existing if (loDataTable != null) check still guards the call. An empty table gives an empty list.

A test should feed setRow a table that has only some of the columns and check four things. First, each input row gives exactly one output record, in the same order. Second, missing string columns come back blank and missing numeric columns come back 0. Third, it must not throw. Fourth, Diff and NetAmount must match what the old getValue-based mapping produced for the same CrAmt, DrAmt, ProfitLoss and Brokerage inputs. A further case with a zero-row table should return an empty list.